The first story level ("Chapter one: the first descent") can't be played through: the run doesn't reach its win piece, so the player never sees "Level complete", earns nothing and can't continue the story. That level needs to be finishable so the story can move on.

The chapter one section builds its level from StartPiece, Straight(true), LeverPiece, Straight(false, 0) and Win. Its two straights differ in the boolean, and only the second passes a third argument, 0. Only the one after the lever has it false, and that straight is probably where the run gets stuck. I still need to check in the Piece helper exactly what the flag controls, and what the 0 argument means. The smallest fix is in the level data: set that straight's flag to true like the first one and leave the third argument alone. I won't change the lever piece or Straight's behaviour, because other levels probably depend on them.

A test should confirm that the active pieces, ordered from top to bottom, are Start, Straight, Lever, Straight, Win. It should also check that alternating left and right taps, at most 30 of them, reach the winLevel state with currency above 0 that matches MainManager's. Finally, "Level complete" and Continue should appear, now that WinLevel records the story level's data.